When a zip holds an HTML receipt, the code that picks it out releases the other extracted streams in two places that nearly copy each other, one of them inside a nested loop. That makes it hard to read and easy to change one copy without the other. I want one selection step and one cleanup path, with exactly the same results: the same entry is picked, the same streams are released, and the same fallback is returned.

Today the method walks `allStreams` and stops at the first entry whose `Path.GetExtension(data.Name)` is exactly ".htm". Inside that branch it loops again to dispose every other non-null stream that is neither `unpackStream` nor `content`. It then disposes `unpackStream` when it differs from `content`, disposes `content`, and returns the entry. If the loop finds nothing, an almost identical block runs the same disposal without the "other than the receipt" check. It leaves `content` open and falls through to return the whole original content with no name. The nested loop is there only because the match and the cleanup are mixed together.

I plan to find the receipt first with `FirstOrDefault`, which needs `System.Linq`. The first-match and exact lower-case rules stay as they are, and a null name still never matches. Then one loop disposes everything except `receipt`. When `receipt` is null, the check `other != receipt` is true for every entry, so nothing is skipped, as in the no-match branch today. `unpackStream` is still released before `content`, and `content` is disposed only when a receipt is returned, so the fallback keeps its rewound, still-open stream. Tests should cover three cases. A zip with several ".htm" entries returns the first one and disposes the rest. An ".HTM" entry is not chosen. A zip with no match returns the original content with no name, and that content is still readable.